The panel tests for the flow-control steps have grown redundant. The For panel has a test checking that the loop-variable and loop-count boxes show empty text once a custom loop is chosen, which pins incidental display behaviour rather than anything users rely on. The For Each panel has two separate tests that each cover half of one behaviour: whether the stream options appear for the chosen iteration type. I want that behaviour covered by a single test that checks both directions, and the For test dropped, so the suite stays small and each test clearly states one rule.

At present, ForFixedBoxesShowACustomLoopAsEmpty builds a PanelTest for "For" and ticks mIsCustomRadioButton. It then types init and condition expressions and asserts that mLoopVarExprEdit and mNumLoopsExprEdit are empty. That describes how the fixed boxes happen to look in custom mode, not a rule worth defending, so I am deleting it. I should still check that nothing else depends on it, and that the For panel's custom-mode behaviour is still covered somewhere if it matters.

For For Each there are two tests. ForEachStreamChoiceShowsTheStreamOptions opens a fresh panel, asserts mIterateOverStreamGroupBox is hidden, sets mIterationTypeCombo to index 1, and asserts that the step's IterationType becomes 1.0 and the group box becomes visible. ForEachOpenedOnAStreamShowsTheStreamOptions starts from a StepHost whose IterationType is already 1 and only asserts that the box is visible. I am folding both into one test built on the second setup, because a step opened on a stream is the richer starting state. The test asserts that the group box is visible on open, sets the combo to index 0, and then asserts that IterationType is written back as 0.0 and the box is hidden. I keep the control from Controls.Find in a local so the same instance is checked before and after the switch.

This covers the initial state, the write-back to the step, and the visibility reacting to a change, all in one test. It now exercises the 1→0 transition instead of 0→1, and it no longer checks a freshly opened default panel. I accept that, since a hidden box after switching to 0 shows the same rule. The window still has to be shown, as before, for Visible to report correctly, so the Form wrapper stays.